The tag metadata repository has accumulated small readability problems. Two private methods have misspelled names, a local list has a misspelled name, and several locals have vague names such as `flag` and `str`. A number of locals are assigned and never read: a `Guid errid` in each error branch and a `config` variable that holds the result of a configuration section lookup. One doc comment reads "create amp delete" where "create and delete" is meant. I want these cleaned up so the file reads correctly and compiler warnings about unused variables go away. Runtime behaviour must stay exactly the same.

The repository has several query paths: fetching active tag metadata by tag names, by fully qualified names, tag names by tag IDs, and tag IDs by names. Each builds a MetadataNamespace through a private helper spelled `InitializeMetadaNamespace`. Two of the paths can start a background Task that calls `GetExtenedProperties` to read extended properties over SQL. Each path also has a retry loop, and its else branch creates `Guid errid = Guid.NewGuid()` and then calls `Helper.ThrowQueryErrorException` without ever using the guid. `GetExtenedProperties` collects results into `extentedProperties`. It and a second SQL-reading method both assign `ConfigurationManager.GetSection("SqlColumnEncryptionEnclaveProviders")` to a `config` local that nothing reads. `ParseDescriptionFilter` tracks whether any filter matched in a variable named `flag`, and the description-filtering loop holds the tag description in `str`.

Nothing is broken in function. The problem is maintainability: misspelled identifiers are hard to search for, names like `flag` and `str` hide their meaning, and the dead locals produce warnings that bury real ones. The changes are simple renames and removals. Both misspelled methods are private, so every caller is in this file. I rename `GetExtenedProperties` to `GetExtendedProperties` and `InitializeMetadaNamespace` to `InitializeMetadataNamespace`, and update the two Task.Run lambdas and the four namespace initialisations. Still, I'll search the project for the old names in case reflection or a comment mentions them.

For the `config` locals I want to be careful. I could drop the whole `GetSection` call, since its result is ignored. But calling `GetSection` probably has a side effect: it loads and validates that configuration section, and the SQL client may depend on that for enclave provider setup before a connection opens. I'm not certain it matters, and this task is not a behaviour change. So I keep the call as a bare statement and drop only the assignment. The `errid` guids have no such concern. `Guid.NewGuid` is pure apart from its randomness, the value is never passed on, so those lines can go entirely. The throw that follows stays exactly as it is, including the method-name strings. One of them reads "GetActiveTagMetadataByTagnames" in both tag-name paths, and I leave that alone, since callers or logs may match on it.

In `ParseDescriptionFilter` I rename `flag` to `filterFound` everywhere it appears, including the initial false, each pattern branch, the tagtype branch and the return. I leave the substring offsets and the `continue` statements alone. The description filter keeps its logic and only the local becomes `description`. I need to read the compound condition carefully so all three comparisons move to the new name and the `!=` for equality stays put. The doc comment fix from "amp" to "and" needs nothing else.

Edge cases are few because semantics don't change. I need to avoid shadowing: no `description` or `filterFound` may already exist in those scopes, otherwise the compiler will complain or the code will quietly bind to the wrong variable. I'll check the enclosing methods for any existing `description` or `filterFound`. Dropping `errid` also removes the only use of `Guid` in those blocks, but `Guid` is still used elsewhere in the file, for example `tagIdGuids`, so no using directive changes.

Tests should show that behaviour is unchanged. `ParseDescriptionFilter` should return true and fill the right out parameter for each pattern kind, and return false when nothing matches. The description filter should still skip tags whose description fails a contains, like or equals check, including the case where the description is uppercased. The error paths should still throw through `ThrowQueryErrorException` with the same operation name. A clean build with no unused-variable warnings for these locals confirms the rest.